The menu tests should run the scene the way Unity would, with no test-side fixups. Today the ten-privacy-taps unlock test has to fill in `MissionConfig.config` itself for mission buttons that were never shown. The scene fill leaves those fields null, while Unity would populate them. The test should pass as written, so it proves the unlock works on the real menu.

`TenPrivacyTapsWithinThreeSecondsOfEachOtherUnlockEverything` calls `Open()`. Before tapping, it walks `Menu.allMissionRef` and sets any null `config` from `MissionContainer.instance.allMissionsConfig[mission.index]`. Its own comment names the cause. The scene fill does not create a `[Serializable]` class that has no parameterless constructor, so a button that is never shown keeps a null config. Unity would hand it a default instance. Patching this inside one test hides a fill behaviour that differs from Unity and that any other component could hit. The fix belongs in the engine's field population, which probably needs to create such objects without calling a constructor, as Unity does. With that done, the loop and its comment go.

Other files need a look as well. The fill code must build these instances, and it probably has to leave fields alone when a layout has already set them. While I'm here, I'll reword the `Switch` comment, since 0.7 s leaves frames to spare and not just one frame. I'll also note on `Open` that a mission page has already made its auto-selection. The test should still show all ten taps, run within three seconds of each other, unlocking everything with no config patching.